Several schema tests (image list, source code, process, DCM) each carry their own copy of the same serialize-then-deserialize round trip through the manager's metadata serializer. The copies have drifted apart: some read back from a UTF-8 MemoryStream, others from a StringReader. I'd like a single shared round-trip that these tests all use, so they behave consistently and stay short.

In this image list test, the round trip opens an IMetaDataSerializer from manager.GetMetaDataSerializer(_userConnection) and writes the schema into a StringWriter. It then opens a second serializer and deserializes by turning the string into UTF-8 bytes in a MemoryStream, casting First().Instance to ImageListSchema. The process and DCM tests do the same but read with a StringReader. So the same intent is written two ways, and that is why System.IO and System.Text are imported here. I'll put one generic helper next to the existing Serialize helper in the core SchemaMetaDataTests. It will be typed on SchemaManager<T> so that it returns T without casts at the call sites, and it will read back with StringReader. That skips the string-to-bytes step, and a UTF-8 round trip that worked before should come out the same.

With the helper in place, this file no longer needs System.IO or System.Text. The other callers can drop whichever of those imports they no longer use. The assertions stay as they are: item names Image1 and Image2, the UId and name pairs, and the images coming back keyed by each item's UId. Those assertions are what show the shared path still preserves items and their resources.